Removing an event handler from a COM event provider when no handler was ever added for that event has no defined behaviour, and nothing in the tests checks it. This matters for document events (Progress, ProgressEx, CanContinue, Check, BeforePageChange, AfterPageChange, WorkflowError) and their scanner and engine counterparts, on both the dispatch and unknown event interfaces. Such a removal should be a harmless no-op. It should not throw and should not leave a sink advised on the connection point, so that callers can unsubscribe defensively in cleanup code.

The document tests already check that handlers added through ComRuntime.EventProvider receive events, and that removing one handler leaves the others running. They do not check the case where remove_* is called for an event that has no handler. For that case I need the removal to do nothing. It must not call Unadvise on a sink that was never advised, must not throw, and must not advise a fresh sink as a side effect. I also need to look at the provider's remove path, since it may look up or create a sink without checking first. I am keeping the rule simple: removal is a no-op unless a matching handler is present. I am not tracking extra state for this.

The test creates a provider for DDocumentEvents_Event and another for IDocumentEvents_Event. It calls every remove_* on each with a fresh lambda, including the ones with ref bool and ref tagCHECKWORDRETURNCODE parameters. It then asserts that both connection points, found through document.PointOf(...).Sinks, have no sinks. A fresh lambda never matches anything registered, so this is the pure "never added" case. Using both interfaces covers the dispatch and vtable paths separately.

The scanner and engine tests get the same check. The engine version also adds a Help handler, removes it, and then removes it again. The second removal has to be a no-op too, and that pins down the case where the handler list has just become empty.